When the game is saved while an urgent event is on screen, a reload loses that event. The saved day count is also off by one. After a reload, the unresolved urgent event should come back, and choosing an option should then advance the day normally.

When an urgent event is shown, the code decrements dia so that the dia++ in CloseEvent cancels out and resolving it leaves the day unchanged. The event has already left the urgent list at that point. So saving while it is on screen writes a dia one lower than it should be, and the event is in neither list. On reload the player misses the event and the day is off by one. I track which shown event is the urgent one in a new field, set where the dia-- happens. At save time, if currentEvent is still that event, I insert its data at the front of gameData.urgentEvents and bump the saved dia back up. Inserting at index 0 should make it the first urgent event offered again. Exactly how load orders urgent events still needs a look.

I considered not removing the event from the list until it closes. That would touch the pick-and-close flow more widely, and patching only the save data keeps the live state as it is. The comparison with currentEvent guards against a stale reference after the urgent event has closed and a normal one is showing. Keeping currentUrgent clear or in step across a load is something I still need to check. The test makes an urgent event current, records the day, restarts and plays until that event shows. It then asserts the day is unchanged, and after choosing it asserts the day is one higher.